Calculating the variable material quantity for a lot-size-based material basis crashes with a DivideByZeroException whenever the material factor is smaller than the variable quantity. It should instead yield one unit, matching how the run-based calculation already handles this case.

In the branch for a non-zero MaterialFaktor, the code computes zahl as MaterialFaktor divided by mengeVar.Wert, cast to int, and then divides mengeAGSoll by zahl. A factor of 2 against a variable quantity of 5 truncates to 0, so that division throws. The run-based branch already guards this case, but this branch does not. I want the same behaviour here rather than a new rule.

When zahl is 0, I set result.Wert to 0.1 instead of dividing. The existing rounding then turns that into 1, just as the guard in the other branch intends. The alternatives would be throwing a clearer error or returning 0, but neither matches how the run-based branch behaves. A test should pin down that GetMengeVar, with BezugAufLosgröße, factor 2, MengeVar 5 pieces and mengeAGSoll 10, returns exactly 1.